When a tile's count is 27 or more (counts can go up to 255), selecting that tile in the stage editor fails: the count toggle list has no entry for it, so the indexing throws. Such tiles should still be selectable, with their count shown in the input field. A brush with count 30 should come back intact after a reload.

When a tile is picked, the handler stores it in m_currentTileInfo and writes the count into m_countInputField. It then greys m_countToggleList[tInfo.count] and turns on m_colorToggleList[tInfo.color]. The comment there assumes count is below 27, but the input field accepts larger values. The typed count can go up to 255, while the toggle list only covers the low values. Any higher count indexes past the end, throws, and aborts the rest of the handler. The colour toggle and the tile toggle are then never set. That probably also explains why a reload with such a brush comes out wrong.

I only want to skip the highlight when there is no toggle for the count. I check the count against the toggle count limit and leave everything else as it is. Clamping to the last toggle would highlight the wrong number, so I do not do that. Colour keeps its below-8 assumption, and I rewrite the comment to say so. A test should set a timebomb brush to 30 and reload the scene. It should check that the countdown text reads "30" and that the main layer still loads.